Skeleton animation misbehaves in two ways. Actors advanced during an update appear to be handed the wrong frame index, so they can drift from the frame just computed. Resetting a skeleton with no actors still flags it as animating toward the default pose. Both should behave consistently.

In the update loop, every actor with IsAnimating set is advanced through SetNextFrame. It is passed CurrentFrameIdx, while the method also has a lowercase currentFrameIdx beside currentTime and dTime. That lowercase value is probably the frame computed for this tick. The property may not reflect it yet, so actors could be stepped with a stale index. I'll pass currentFrameIdx so actors get the same frame the rest of the update uses. Before settling this, I still need to check where the property gets its value.

In the reset path, the guard only checks that Actors is non-null. An empty list still sets IsMoveingToDefaultPosition and IsAnimating to true. With no actors, the update loop never finds an animating actor and returns false. The skeleton's own flags probably stay raised, or the frame-length lookup in the comment that follows runs with nothing behind it. Adding a Count > 0 check skips the block that raises those flags for an empty skeleton.

Tests should cover two things. Resetting an empty skeleton should leave IsAnimating false. Each actor should receive the frame index computed for the current tick.